The game manager knows nothing about the fortress side of the game. Factions, artifacts, blessings, the dungeon diver and prestige are never set up when the game starts. The hero cap is not worked out at startup either. The resource cap always starts from the fixed base value, even after the Storage building is built. Players have no way to move workers between features, open their own upgrade grid or spend the points they earn from achievements. Particle milestones give no bonus. All of these should work from the first frame of a loaded game.

Right now the startup method sets up heroes, skills and the dojo, then switches to the overview tab. UpdateResourceCaps starts from baseResourceCap, adds the flat resourceCap modifier and multiplies by the mult one. The manager has no fields for the fortress-side managers, so nothing can reach them through it. The resource cap ignores the Storage building. Nothing handles worker assignment, the player's own upgrade grid, or particle milestones. Those features exist, but their managers are never initialised and have nothing to hook into.

At startup I'll keep the existing order and then add the new calls. First comes the hero cap calculation, placed after the dojo because its setup probably feeds that number. Then come the setup calls for factions, artifacts, blessings, the dungeon diver and prestige. The artifact manager's SetupOnStartup fills its text fields and recalculates points and bonuses from the global modifiers, so it needs the player's modifiers already loaded. Putting these calls after the existing setups seems safest. The prestige field is spelled presitgeMgr. The name is odd, but other code probably refers to it already, so I'll leave it and check the inspector wiring.

For the cap, I'll add a helper that returns the base before modifiers. If building 60 exists and its level is above zero, the helper returns the amount of its upgrade 1 (the Warehouse). Otherwise it returns baseResourceCap. The null check matters for older saves where that building may be missing. The level check makes sure an unbuilt Storage doesn't drop the cap to whatever its level-zero upgrade amount is. The other option would be to fold Storage into the flat resourceCap modifier. But the Warehouse is meant to replace the base, not add to it, so swapping the base value keeps the existing flat-then-mult formula intact.

For workers, AdjustWokers limits a positive amount to the workers the fortress reports as available. It limits a negative amount so a feature never drops below zero assigned workers. An amount of zero, or one clamped to zero, changes nothing. The player's grid follows the pattern the blacksmith, artifact and relic managers use. CheckForUnlocks asks the player's upgrade tree for newly ready nodes and shows a popup for each. Like theirs, it takes an id it doesn't use. ToggleOverlay recounts the spent points every time it opens, so the displayed remainder never goes stale. GetUpgradeModValue starts from the grid's value for a modifier. For multipliers only, it also multiplies in every particle milestone of that type whose requirement the current particle count meets. Flat values stay plain sums.

All the new serialized fields need wiring in the scene: the managers, the header text and empty sprite, the overlay and confirmation panels, and the points text. The time-mullets switch reads straight from the player's settings, so the header button must flip that setting. Whatever calls GetGlobalModValue probably needs to fold GetUpgradeModValue in, and that still needs a look. The pointsEarned value has to be raised wherever achievements are granted.

A test should pin down the resource cap three ways: with Storage absent, at level zero, and once built, where the cap should equal the Warehouse amount combined with the modifiers. It should check that worker moves clamp in both directions and never go negative. It should also check that milestone bonuses multiply in only at or above the required particle count, and only for the mult type.